The form has no way to shut down Word, Excel, PowerPoint, Access or Outlook when they stay open or hang, so stray Office processes pile up and get in the way of later work. The form needs a quick way to force each of these applications closed.

The form has a Select block and a JSON-to-DataTable helper, but nothing that deals with Office processes that are left running. The simplest thing that works is a small sub for each application: Word, Excel, PowerPoint, Access and Outlook. Each one calls Shell with TASKKILL /F /IM and the image name, hidden with vbHide. I prefer this to walking Process.GetProcessesByName, because it stays a one-liner and uses the same Shell style as a VB form.

There are two things to keep in mind. First, Shell does not wait for taskkill to finish, so code that runs right after the call may still find the process alive. Second, /F ends every instance of that image, including documents the user has open in other windows, so unsaved work there is lost. I'll put a comment on this above the subs. Call sites still need wiring, probably from the form's menu or buttons. A test should check that the target process is gone shortly after the call, not immediately, and that an instance the user opened elsewhere is killed as well.